The chart window still cannot turn the logger's newest readings into curve points or show the battery state. In ML1 mode a channel reading is already a value in volts. In ML2 mode it arrives as text plus a unit (µV, mV or V), and it may say "Over". Both channels should be placed at the right height for their selected range, scale factor and offset. An "Over" or unreadable ML2 value should leave the curve where it was. The readout should also show a battery symbol, filled by the charge percentage, with the number beside it.

The background form already draws a frame into bmp through its drawing routine. Stepping is driven by aufruf and aufruf_zeichnen, and the paper holes shift by 2 px per step. What it lacks is a place that takes wert.MesswertK1 and wert.MesswertK2, or their ML2 text forms, and turns them into the newest point of wert.LinieK1 and wert.LinieK2. It also has nothing that draws wert.Batterie. The two channels differ in their inputs (the reading, the unit, the RangeK slider, faktork and the position.Versatz_Skala offset) and in that only channel 1 counts Punktzähler. So I want a single height function that both channels share. Writing the scaling formula twice would let the copies drift apart.

The height rule has to match how the scale labels are drawn. Range steps 0 and 1 are labelled in µV, steps 2 to 4 in mV, and steps 5 and 6 in V. Punkt_Y therefore first converts volts into the label's unit. It then places the value against the centre label at 50 + 3 * Messbereich px, where one tick is 1.5 * Messbereich px and is worth faktor / 2, and it adds Versatz. Messbereich comes from position(position.Y1, Me.Height). I take its absolute value because I only need the spacing, not its sign. I rely on the existing labelling code for the meaning of those steps. I still need to check against it that the steps line up exactly.

ML2 readings are text, so I parse them with Double.TryParse and multiply by a factor taken from the unit string: µV, mV, or volts for anything else. If parsing fails, as it does for "Over", I leave LinieK1(0) or LinieK2(0) untouched. In that case channel 1 also does not advance Punktzähler. That keeps the old point on screen instead of dropping the curve to zero. One question needs a look: which decimal separator the ML2 text uses compared with the current culture. TryParse depends on that, and a mismatch would turn every value into a miss or a wrong number.

For the battery I draw a white frame with a small terminal nub on the right. The fill inside is proportional to wert.Batterie out of 100, with the percentage written beside it in the scale brush. The frame sits at position.AnzeigeX1 + 10. Batterie_wert never goes below 0, but it has no upper cap. A voltage above 9.0 V would push the fill past the frame, and only the clipping region described for the drawing routine keeps it in bounds. I still need to decide whether to cap the value. The callers still have to be wired up: the stepping code has to call the point routines each tick, and the drawing routine has to call Batterie_zeichnen inside its clip.

Tests should pin Punkt_Y for one value in each unit band. A zero reading with no offset must land exactly on the centre line, and one tick above centre must equal faktor / 2. The ML2 cases need checks that "12.5" with unit mV equals 0.0125 V, and that "Over" leaves both the Y value and Punktzähler unchanged. For the battery, the fill width should be 0 at 0 % and the frame width minus 3 at 100 %.